When a node has no existing entries and a new reference has to be created and linked as the parent, two XSet records get created instead of one. The refXSetID goes on one record, while the parent link and the mark point to the other. The result is orphaned records and a parent that lacks the reference value. Exactly one record should be created, and it should carry both.

In the branch where the Nodes array is empty (its upper bound is -1), the code calls this.mclsXSet.AddNew(NodeName) once to set refXSetID to NewValue. It then calls AddNew(NodeName) a second time just to read XSetID. Each call probably creates a fresh record. The ID stored in NewXSETID, and then written to ParentXSetID through mclsXSet.Field and to mrsXMark.Fields[0], belongs to the second record, which never received refXSetID. The first record is left dangling with the reference value and nothing pointing to it.

The fix is to call AddNew once, keep the returned Fields in a local, set refXSetID on it, and read XSetID from that same object. I'll keep the rest of the linking logic unchanged. Whether AddNew assigns XSetID immediately, before any save, still needs a check, because the old code relied on that too. A test should confirm that this path adds exactly one XSet record, and that the record's XSetID equals both ParentXSetID and mrsXMark.Fields[0] while its refXSetID equals NewValue.